On PostgreSQL, calling TableExists with a transaction for a table that is not there leaves that transaction aborted. Every later statement in it then fails until a rollback. A missing table should just report false and leave the caller's transaction usable, as it already does on other engines.

TableExists escapes the name when needed and runs a one-row query through TryExecute. Any failure counts as "does not exist". That works everywhere except PostgreSQL inside a transaction. There, one failed statement puts the whole transaction into an aborted state, so the false result comes back but the caller's transaction is ruined. Catching the exception cannot undo that. I could check the catalog instead of probing, but that would mean engine-specific catalog queries and would change how quoting and case sensitivity are resolved. A savepoint keeps the existing probe. I set it only when a transaction is passed and the connection is an NpgsqlConnection. After the probe I release it if the query succeeded and roll back to it if it failed. Without a transaction, nothing changes. EscapeName also becomes an extension method on string, which leaves existing static calls working.

The test should run inside a PostgreSQL transaction. It asserts TableExists returns false for a missing table, then runs a count on an existing table in the same transaction and checks it still succeeds.